The FM_Library project is being cleaned of dependencies it no longer uses (GeoNames, the SharpZipLib checksum namespace, the SMPP SMS client and others) so that it builds against only the assemblies it actually ships with. This file still imports some of them. Its feature and checkpoint operations also raise their change notifications through fields with unclear single-letter names, not through the public notification events that other code subscribes to. After deleting, creating or editing an alarm feature, a multi-feature or a checkpoint, subscribers must still receive the same notification with the same arguments, and the file must compile cleanly.

In this file, the delete, create and edit paths for alarm features, multi-features and checkpoints all follow the same pattern. They gather the IMEIs of the affected objects, log the action through onAction, and invoke a callback if it is non-null. Then they write an ActionLog entry. The callbacks are fields named p, q, r, v, w and aa. It is unclear what each one stands for, and that makes the code hard to follow and hard to wire up. The file also imports ICSharpCode.SharpZipLib.Checksums, BenjaminSchroeter.GeoNames and EasySMPP.SmsClient, which are among the dependencies being dropped from the project.

The names follow from the way each field is used. p is raised on feature delete and edit with (Uid, IMEI list, IMEI list or null, bool), so it is the update-feature notification. q is the same for multi-features, and r is the same for checkpoints. v, w and aa are raised on create with (IMEI list, feature), for features, multi-features and checkpoints respectively. I will route each call to the matching named event: OnNeedUpdateFeatureEvent, OnNeedUpdateMultFeatureEvent, OnNeedUpdateCheckPointEvent, OnNeedAddFeatureEvent, OnNeedAddMultFeatureEvent and OnNeedAddCheckPointEvent. The same renaming is happening in the sibling files for the multi-feature and checkpoint edit paths, the command send and cancel paths, and the task-way delete path. Doing it everywhere keeps a single set of names. I still need to check where these events are declared, and confirm that their delegate signatures match the arguments passed here, especially the nullable second list and the trailing bool.

I could rename the single-letter fields in place, but that would leave two parallel notion sets if the named events already exist elsewhere in the partial class. Pointing every raise at the one named event per notification keeps subscribers and raisers in agreement. I am keeping the existing null-check-then-invoke form rather than restructuring it, so that the behaviour stays exactly as it is.

The arguments must not change. On delete, the feature and checkpoint paths pass tmpIMEIs as the second argument, null as the third and true as the flag. On edit, the feature path passes tmpIMEIs2, then tmpIMEIs, then false. The checkpoint create path passes tmp, not Feature. tmp is a fresh object with the same Uid, reloaded through loadFeature, so subscribers get the stored state, and that has to stay. The multi-feature paths use Feature.name in lowercase while the others use Feature.Name; I am leaving that as it is. The order relative to onAction and ActionLog.addToLog also stays the same.

For the imports, I need to check that nothing in this file still refers to Crc32 or anything else in the Checksums namespace, to GeoNames types, or to the SMPP client. The plain ICSharpCode.SharpZipLib.Zip import stays. The other files drop the PerpetuumSoft, ZedGraph and FastDBF imports, and they now compare GPSstate against GPS_valid. Any remaining references to VALID or VALID_COORDINATES across the project need a search, because the build will break on them.

A test should attach a handler to each event and then run the matching delete, create or edit operation. It should assert that the handler fires once with the expected uid, IMEI lists and flag, for example null and true on delete. For checkpoint creation, it should assert that the handler receives the reloaded feature. A second test should run the same operations with no handler attached and confirm that they complete and still write the ActionLog entry.